Several methods in the XML conversion handler begin with leftover step-number comments ("sub-step 5", "sub-step 6", "step 7"). They no longer line up with anything a reader can trace, so they confuse anyone following the code. Remove them so the comments describe only what the code actually does.

FillLocalEndpoints, FillRemoteEndpoints and SortLocalConnections each start with a bare numbered-step comment just before their loop over connections. The numbers probably come from an older ordering of the conversion workflow. Nothing nearby explains what "step 7" or "sub-step 5" refers to, so a reader is left looking for a sequence that isn't documented. The methods already have names that describe them, and some have XML doc summaries. One could renumber the comments to match the current call order instead, but that ordering would still need checking across the caller, and it would drift again. Deleting the comments is simpler and removes the ambiguity.

This is comment-only, so behaviour stays identical. The other explanatory comment, the one about unpaired connections in FillRemoteEndpoints, stays because it carries real information. Similar step-number comments may exist elsewhere in the project and still need a look. No new tests are needed. Existing tests for endpoint filling and sorting should pass unchanged.